In the exception view-model equality comparer, the local variables are misnamed. The one that compares the exception full names is called messageEqual, and the one that compares messages is called messageMessage. The names should say what each check compares so the logic reads correctly and is easier to maintain.

The comparer returns true early in some case above this block. Otherwise it builds a StackTraceElementEqualityComparer and computes three booleans. The first compares ExceptionModel.ExceptionFullName but is named messageEqual. The second compares ExceptionMessage but is named messageMessage. The third compares the CallStack sequences with SequenceEqual. It returns the conjunction of all three. The behaviour is correct; only the names mislead. A reader could easily conclude the type name is never checked, or that the message is checked twice.

I will rename the first to fullNameEqual and give messageEqual to the actual message check. The return expression gets updated to match. The comparisons and their order stay the same, so equality semantics do not change. GetHashCode needs no change from this, but it probably deserves a look to confirm it stays consistent with the three fields. Existing tests should keep passing. A useful test would check that two models differing only in full name, or only in message, compare unequal.